Several methods in the page that migrates files into M-Files use throwaway local names such as `obj`, `obj0` and `str`. A reader has to trace each one back to its source to learn what it holds. Examples are an entry from `fileItems` used as a key into `fileItemsMap`, the "constituents" value pulled from a profile, a line of text being written to a stream, and the separator in the missing-constituents log. I want these locals to have descriptive names so the migration code is easier to follow and review. Behaviour, output and logs must stay exactly the same.

The page has a handful of locals whose names say nothing about their contents. In `fixupMFilesProfileConstituents`, `obj` holds whatever `profile.getValue("constituents")` returns, and it is only used after an `is Profile` check and cast. In the stream-writing loop, `str` is one entry of `lines` with "\r\n" appended, which is then turned into ISO8859_1 bytes and written to `comStream`. `obj0` appears four times, each time as an entry of `this.fileItems`. Once it is passed straight to `createNewMFilesDocument`, and the other three times it is looked up in `ExecuteFileToMFilesPage.fileItemsMap` to get the `Item`. In `createMissingConstituentsLogFile`, `str` is just the row of equals signs logged under the source folder line.

Nothing is broken. The problem is readability. Anyone reading the save loop or the two missing-path loops has to work out that `obj0` is a key, not the item. In the line writer, `str` hides that the value already carries its CRLF ending. The fix is a rename of each local to what it holds: `constituentsValue`, `lineText`, `separatorLine`, and one name for the `fileItems` entry. For that last one I plan to use `itemGuid`, since the entries appear to be the identifiers that key `fileItemsMap`. I should confirm how `fileItems` is populated before settling on that, because a wrong descriptive name is worse than a vague one. Using the same name at all four sites also makes the repeated lookup pattern easy to spot.

I could go further and fold the repeated `fileItems.at(i)` / `fileItemsMap.get(...)` pair into a small helper. I could also align the mixed `Object`/`object` and `String`/`string` spellings. I am deliberately not doing either. This should stay a rename with no change in types, casts or control flow, so it can be reviewed at a glance and carries no behavioural risk. The casts to `Profile` and `Item`, the `(string)` cast on the line, and the declared types all stay exactly as they are.

The edge cases are about name collisions, not runtime behaviour. Each new name has to be checked against other locals, parameters and fields visible in the same method. A field or outer variable called `itemGuid`, `lineText` or `separatorLine` would either fail to compile or, worse, quietly shadow something. The `fileItems` loops declare their variable inside the loop body, so reusing `itemGuid` across the separate loops in the missing-constituents method is fine. The string contents must not be touched: the "\r\n" suffix, the "ISO8859_1" encoding name and the separator text all stay identical, as do the existing comments about Latin-1 and the transacted stream.

No other file should need to change, since these are all method locals and nothing outside the methods can refer to them. I only need to make sure I catch every use of each old name within its method, so that no stale `obj0` or `str` reference is left behind.

For verification, compiling is the main check. Beyond that, a test worth having, if one does not already exist, should show that behaviour is unchanged. A migration run over a small set of files should still produce documents for each entry in `fileItems`. The bytes written to the stream for a known set of lines should match, including CRLF endings and Latin-1 encoding. The missing-constituents log file should keep the same header, separator and listed paths as before.